The underlay (shadow) offsets on the TMP label don't round-trip. If I set underlayOffsetX to 2 and read it back, I get a value divided by the font-size-to-pixel factor, not 2. Shadows also render at the wrong distance. Setting then reading an offset should return the same UI-unit value.

The getters for underlayOffsetX and underlayOffsetY read ID_UnderlayOffsetX/Y from the shared font material and divide by kFontSizeToPixel, so they report in UI units. The setters pass the raw value straight to setMatProperty. That means the material stores a UI-unit number where the getter expects a pixel-scaled one. Setting then reading returns value / kFontSizeToPixel, and the shader gets an unscaled offset. The fix is to scale by kFontSizeToPixel in both setters, so they mirror the getters.

I could instead drop the division from the getters. I prefer keeping the public API in UI units, since the getters already treat it that way and callers probably pass UI units. Negative values scale the same way, so a Y offset like -1.5 needs no special handling. A test should set X to 2 and Y to -1.5 on a fresh label and assert both read back within float tolerance. Other callers of setMatProperty for underlay offsets still need a look for double scaling.